Master-data lookups are routed to different database targets depending on the file: SQLSERVER in one place, Doc, SQLServer, Miscellaneous or New in others. As a result, some lookups, such as the tax-code query, hit a different store than the rest of the online data. All of these reads and writes should go to the online database so the results are consistent.

In this file, the tax-code lookup calls FABDataService.GetMisc with DatabaseType.SQLSERVER. It reads id, rate and name from mst_tax_code for the current enterprise and company, with quotes doubled and a null id treated as empty. The related files pass a mix of other targets for the same kinds of master tables: Doc for mst_tax_code and the Amazon tables, SQLServer for mst_ledger_group, Miscellaneous for mst_tender_type, and New for the stock and GST queries. The rest of the system now expects these to come from the Online target, so I switch this call to DatabaseType.Online. I leave the query text, escaping, out parameter and trailing flag alone.

I am not adding a mapping layer that translates the old names. A scattered translation would hide the routing, and the other files move straight to Online as well. There are still open points. I need to check that DatabaseType.Online exists in the enum. I also need to check whether SQLSERVER and SQLServer are distinct members and whether other call sites still use them. A test should confirm that the tax-code lookup reaches the online connection and still returns the id, rate and name columns.